The File menu always offers the Parasolid import, even on machines without the Parasolid reader, where it cannot work. Users also cannot choose the detail level a Parasolid part is read at, and any choice should persist across sessions. Skills installed by an earlier MeltaVik stay outdated after an upgrade until the user reinstalls them by hand. A licence file copied in while the editor is open is ignored until restart. The Parasolid items should appear only when the reader is present, the detail choice should be kept, old skills should update at startup, and a new licence should show without a restart.

The main window's constructor builds the File menu with a fixed Parasolid import item and nothing more. It does not check whether the reader library is present, and it exposes no detail level. After it logs the start line, it does nothing about skills installed by an earlier version. The licence is shown through ShowTitle and the Shown reminder, and nothing rereads it while the window stays open. Each of these is a small addition in the same constructor, so I am making them together.

For Parasolid, I set the import item's Available from ParasolidImport.Available rather than removing it. That keeps the menu layout fixed and lets a test find the item either way. A new "Parasolid &detail" submenu, with the same Available, lists ParasolidImport.Details. Clicking an entry sets ParasolidImport.Setting and stores it under "parasolidDetail" through Store. At construction I read Settings["parasolidDetail"] back, falling back to "auto" when it is missing. I tick the entries in DropDownOpening instead of at click time. That way the tick always matches the live setting, even if something else changes it. It also avoids tracking which item was checked before. The submenu entries use the plain detail names, because the test clicks "coarse" and "auto" by text.

Updating skills touches the file system under the user's agent folders, so it must not block the window. I run Mcp.SkillInstaller.UpdateInstalled on a Task.Run and log only when it reports something. I use McpLog so the line probably appears with the "mcp: " prefix the test expects ("mcp: skills: 1 skill brought up to …"). McpLog is now called from a worker thread, so I need to check it is thread-safe, or at least that it only appends to the log file. For the licence, I handle Activated: when Licence.Changed() is true, I call Reload and then ShowTitle. Activated fires often, so Changed needs to be cheap. I assume it compares a timestamp.

The Parasolid test should check three things. First, with no reader library beside the program, both Parasolid items are unavailable. Second, with the library copied in, they appear, and picking "coarse" survives into a new window even after Setting is reset to "auto" in between. Third, settings.json ends up holding the last choice. For skills, a skill installed as version 0.9.0 should reach the current state shortly after the window opens, and the log should record it. For the licence, a file copied in during a run should change the title after activation.